Placing a duct type from an external file leaves that file open in the Revit session, whether the element type is missing, the import fails, or it succeeds. Failures while importing the duct type or placing a family are also swallowed with no message, so the user sees nothing happen. The external file should always be closed afterwards, and failures should be reported to the user.

Right now, when the external element type is null, the method shows a TaskDialog and returns, and systemDoc stays open. The import transaction block has a bare catch that rolls back if the status is still Started and returns a completed task. Neither the success path nor the failure path closes systemDoc. Since the document is opened only so the type can be copied from it, I'll close it without saving: directly on the early "not found" return, and in a finally on the import block so the commit, rollback and return paths are all covered. Disposing it somewhere later would miss the early exits. For the outer placement catch, I keep returning Task.CompletedTask so awaiting callers never fault, but I catch the exception and show its message in a TaskDialog. I do the same in the import catch.

A test should place a duct from an external file and then assert that its full path is no longer among the session's open documents. It should also check that the placed type still appears exactly once.